When ReleaseFeedUrl is not configured, the update check falls back to a loopback address. That feed exists only on a developer's machine, so any installed copy without the setting quietly looks for releases that are not there. The fallback should be the real public release feed.

Today SOURCE_URL reads the ReleaseFeedUrl appSetting. If it is missing, it uses DEFAULT_SOURCE_URL, a loopback feed format with {0} for the branch folder. The comment calls that "this machine's feed", which makes sense while developing but not once the program ships. Any deployment whose config lacks the key ends up pointing Squirrel at a local port.

I'm keeping the override path exactly as it is. I'm only changing the constant to the public download feed and keeping the {0} branch placeholder so the format call still works. The local feed for development belongs in the program's App.config through ReleaseFeedUrl, and the comment should say so. I still need to check that App.config actually carries that key, or local runs will start hitting the public feed. A test should pin down that an unset or empty setting gives the public format with the branch filled in, and that a configured value still wins.